Company names pulled from a category name written as "Brand || Company" lose their first letter: "Abc || Xyz" yields "yz", not "Xyz". Brand listings therefore show wrong company names. The part after "||" should come back whole, with surrounding spaces dropped, whether or not spaces are present.

ExtractCompanyName finds "||" in CategoryName, moves the index forward by 4 and trims what follows. The doc comment says that offset skips the bars plus a space on each side. But the leading space sits before the index, so only one space follows the bars. In "Abc || Xyz" the bars are at 4, the start lands at 8, and the result is "yz". When no space follows the bars, two letters go. When fewer than four characters follow the index, for example "Abc ||", the start passes the end of the string and Substring throws.

I'll skip only the two bar characters and let the Trim that is already there remove any spaces around the name. That handles both the spaced and unspaced forms. A trailing "||" now gives an empty string instead of throwing. I'll correct the doc comment so its example matches: start 6, result "Xyz". A test should check that a spaced name, an unspaced name and a name ending in bars give the full company name or an empty string. The catalogue tests that expect "Beximco" for Napa Extra probably exercise this too.